Reports rendered with a named paper size and the landscape option come out in portrait, or with the wrong proportions, because the named size is applied after the orientation and resets it. Landscape reports on standard paper sizes should print properly turned.

Right now each new page gets its orientation first, from the "landscape" report option, and only then, when PageType is not Undefined, gets Size set to that named format. In PDFsharp 6, setting the orientation turns the page's current dimensions, and setting Size afterwards writes the format's native width and height back in as given. So the landscape request is lost for every named format. For Undefined, explicit PageWidth and PageHeight are assigned after the orientation, as they are now.

The fix is to assign Size right after AddPage and before the orientation, so the turn applies to the real format. The Undefined branch keeps its place after the orientation, since explicit width and height are meant to be used exactly as given. I'll leave a short comment on why the order matters. A test should render a landscape report on a named format such as A4 and check that the page width is greater than its height. It should also check that portrait is unchanged and that custom dimensions still come out exactly as set.